During the tutorial's setup step, the local player's active skill codes and active skill levels share one list. Changing a skill level also changes its code, and the reverse. Each dictionary needs its own independent list so codes and levels stay correct.

In this tutorial case, a list `temp` gets three zeros. That same instance then goes into both `NetDataManager.Instance.myActiveSkillCode` and `myActiveSkillLevel` under `gamemanager.Instance.localplayer.player`. The comment above it says so openly: a write through either dictionary shows up in the other. That is the bug. Setting a slot's level to 1 would silently turn that slot's skill code into 1 as well. Since codes and levels mean different things, one of them is corrupted whenever a value written for one differs from what the other should hold.

The fix is to hand the level dictionary a copy, `new List<int>(temp)`, and leave `temp` under the code dictionary. Creating a second list and filling it with the same adds would also work, but copying keeps the two starting contents identical by construction. If more slots are added to `temp` later, the copy picks them up with no extra edits. The comment needs rewording to match the new behaviour. Other places that set up these dictionaries may share lists the same way and probably need a look. A test should write a level for one slot and check that the code at that slot is still 0, then do the same in the reverse direction.